The data file helper's OpenFile method copies its fullFilePath parameter into a local variable that adds nothing, and the adapter code around it carries misspellings. The aim is to tidy this into readable, consistently spelled code without changing how files are opened, saved or logged.

In OpenFile the parameter fullFilePath is first checked for a supported extension. It is then copied into a local named filePath, and only that local is used afterwards: once in the diagnostic scope message and once in the call to _file.Open. Nothing reassigns or normalizes the local, so it is a pure alias. Dropping it and using fullFilePath in both places keeps the behavior the same. The log text stays word for word identical, the same value reaches ExtensibleFile.Open, and the file mode and memory capacity are passed through unchanged.

This belongs with a wider cleanup. In the adapter, SavaDataFile becomes SaveDataFile, setupFromfile becomes setupFromFile, and the Dispose summary is corrected. SaveDataFile is passed through nameof into a diagnostic scope, so that scope name changes as well. I'll check whether anything filters on the old name. ValidateAllSectionHasBeenRed becomes ValidateAllSectionsHaveBeenRead, and its definition and every caller must be renamed together. Existing open and save tests should keep passing without changes.